The ally stat caps are written as bare numbers in several places. HP is 999, WP is 250 and weapon mastery level is 99. The post-battle growth code, the debug stat-up buttons and the status screen's gauges each repeat these numbers. If one of these caps is ever changed, every copy has to be found and edited by hand. Missing one leaves growth clamping at one value while the gauge or the debug tool assumes another. I want each of these limits defined once on the ally data and used everywhere they apply, so they cannot drift apart.

In the post-battle growth step of BattleValueController, HP is raised by ceil(GrownHP × 8 × BaseVIT / 50) through IntegerTypeUtil.AddSafety, clamped between 1 and the literal 999. WP uses 1.5 × BaseWIL and clamps at (short)250. The equipped weapon's MasteryLv entry clamps at (byte)99. The same three numbers appear again in DebugStatusUp's stat-up cases. DisplayStatus also passes 999 and 250 as the gauge maximums for HP and WP, both on first display and in the equip-comparison path. Nothing ties these copies together, so the actual problem is duplication, not a wrong value.

I'll add MaxHP, MaxWP and MaxMasteryLv as constants on AllyData and replace the literals with them. The ally type is the natural owner, because every call site already works with AllyData. I considered putting them in ConstValue, which exists and holds display helpers. But the caps describe the ally's stats, so AllyData is the better home. The constants need the right types so the AddSafety overloads still resolve. WP and mastery currently pass explicitly cast (short) and (byte) bounds, so MaxWP should be a short and MaxMasteryLv a byte. MaxHP has to match whatever type the HP field is, probably short given the (short) cast on the growth amount. The values themselves stay 999, 250 and 99, so behaviour should not change.

Other 999s are left alone on purpose. BattlePower, Attack and Diffence also use 999 as gauge maxima, but those are different stats. Folding them into MaxHP would couple unrelated limits. The comment above the HP growth line names "capped at 999" and "capped at 250", and the mastery comment names "capped at 99". Those comments stay accurate for now, but they will go stale if a constant changes. It is probably worth pointing them at the constants. I should also search the project for other spots that clamp or display these stats with the raw numbers, such as save loading or level-up screens.

A test should pin down that growth from a value just under each cap clamps exactly at MaxHP, MaxWP and MaxMasteryLv. It should also check that the lower bound of 1 still holds. The growth log message should only be queued when the value actually rose. A value already at the cap should produce no "アップ" entry.